The contract-note report classes refer to the firm number field and the client PAN label through opaque hex-style names. This makes the firm-specific layout branches and the PAN-hiding logic hard to read and easy to get wrong. Give these members readable names across every report that uses them, with no change to report output.

In this report, both constructors store `vFirmNumber` in a field named `c07a7742a65442d70d6524e516812b207`. In the buyer-specific branch of `ReportFormating`, a label `cd93d92e973db68f7d83c7e630ed6312b` is hidden along with several others. Sibling reports use the same two members: `CommonContractLanrorexCORPN01082024`, `CommonContractCORPN_GALVINIA` and the others. In some of those reports the firm-number field also drives `Str11300`-style comparisons that move header controls to fixed positions or show an extra section. The label is the client PAN cell, so I'm renaming the field to `firmNo` and the label to `xrClientPan`. In GALVINIA I'm also renaming the logo control it repositions to `xrCompanyLogo`.

This is a pure rename, so the assignment order stays as it is. The firm number and date are still set before `ReportFormating`, `AfterInitialze` or `BindReport` runs. The members are probably declared in designer partial files, so those declarations and every reference in the reports not opened here still need updating together, or the build breaks. There is no behaviour to test beyond compiling. A quick render check should show that the PAN cell is still hidden for the affected buyers and that the firm 11300 layout still moves the logo.